In the retail locations grid's row handler, the variable holding the row's location key is named `stype`. The name suggests a type string, but the value is a location id used in the detail link. Give it a name that matches its purpose so the handler reads clearly. Behaviour stays the same.

In the row handler for gvRetailLocations, a local string is built from one of two sources. When e.Row.DataItem is set, it comes from DataBinder.Eval on the first DataKeyNames entry. Otherwise it comes from gvRetailLocations.DataKeys[LocRowIdx-1].Value. That string goes into the onclick URL for LocationDetail.aspx as lLocId, next to BusId, for each cell before LocCheckColumn. The variable is called stype, which looks like it was copied from a handler that dealt with a type code. That misleads anyone reading the code: it is a location id.

I'll rename it to sLocId. The "s" prefix follows the existing Hungarian style, and "LocId" matches the lLocId query parameter. The variable is used only inside this block, once to assign and once to format the URL, so nothing else has to change. I'll keep the expression that chooses between DataItem and DataKeys as it is, along with its off-by-one index and the comment explaining it. Since this is a pure rename, a check only needs to confirm that the generated onclick URLs are still identical.